The pub and jail window does little beyond drawing cached data. Opening the jail never asks the server for its rooms, so prisoners and lock states can be stale or empty. Opening the pub ignores which pub was asked for, never fetches that pub's heroes, and lets a player into a pub that is not open yet without its tip. The gift, hire and release buttons do nothing. The window should fetch what it shows, respect each pub's opening condition, and let players give a hero his favourite gift and hire or free a prisoner.

Right now `OnShow` handles two cases. For page 2 it sets the status to `OpenJail`, clears `JailSys.hasRefreshed` and calls `RefreshJailData(false)`. Any other page sets `PubSys.isOpened` and calls `RefreshPubData()`. Neither path talks to the server. `Refresh` re-enters through `OnShow(2)` or `OnShow(1)`, so the pub page number, and with it the kind, is lost. The only selection data is `chooseSeekData`, which comes from `GetSeekWarriorSetData(info.kind)`. That is the kind's settings row, which holds the feeling limit, not the chosen hero's own row.

For the jail I want opening the page to ask for the rooms with `JailSys.OpenJailUI` (3-50). The answer needs a handler, so I register `procs[3, 50]` to call `JailSys.RecMsg_Open`. That handler reads a count byte, then for each room a state byte, a warrior word and a freed byte. It fills `mJailAy`, counts the prisoners and calls `RefreshJailData(true)`. For that refresh to reach this window, `OnShow` stores itself in `JailSys.JailUI`. The catch is re-entry. A plain refresh of the window, and probably `JailSys` when it has no window to refresh, re-open page 2. If every re-open asked again, we could loop. So I pass a second marker, 9999, meaning "redraw from what we have". With that marker `OnShow` keeps the old local `RefreshJailData(false)`. I still need to check `JailSys` to confirm it really re-opens with 2 and 9999. I'd rather use that marker than a new flag, because the page array is already how this window gets told what to show.

For the pub, the page number can name the kind. Anything above 100 is a pub kind, and otherwise I fall back to `PubSys.nowKind`, so `Refresh` passes `nowKind` back in. A shared `OnPubKind` also serves the pub tab buttons. It checks `CheckPubFlag`. For a shut pub it shows `GetPubWarriorTip` as a remind message and changes nothing, not even `nowKind`. Otherwise it sets `nowKind` and goes through `Send003_021` with `RefreshPubData` as the callback. I'd rather lean on `Send003_021` than send 3-21 myself, because it probably decides whether a request is needed at all. The tests expect 3-21 only when `isNeedRefresh` is set, and a shut pub must send nothing.

The gift needs the hero's own seek-warrior row. So on selection I scan `GetAllSeekWarriorData()` for the row whose `Kind` and `WarriorID` match, and keep it in a new static `chooseWarriorData`. `chooseSeekData` stays as it is for the feeling limit. If nothing matches, the previous row stays. That should not happen with consistent data, but it is worth keeping in mind. `OnGift` asks `GetFavoritItemData` for that row. It returns early when nothing is selected (`PubSys.NowSelect < 0`) or the bag holds no wanted gift. Otherwise it sends 3-22 with the first gift's ID and `PubSys.giftCount`. `OnHire` and `OnRelease` just pass `JailSys.NowSelect` to `HireByCoin` and `ReleasePrisonMan`, which own their own checks.

The `JailSys` comment block also needs fixing so 3-52 reads as hire and 3-53 as release, and it should describe the new 3-50 layout.

Tests should open the pub from the adventure door on kind 101. They should check that 3-21 is sent exactly when `isNeedRefresh` was set, that only the pub's heroes are listed, and that picking one shows his feeling against the limit. Tapping a shut pub 102 should show its tip and send nothing, and gifting with an empty bag should send no 3-22. A jail test should see the 3-50 request on open, the rooms drawn from the answer, and hire and release going out for the chosen prisoner.